Ball state sync in the Labyrinth game is unreliable. A ball whose rotation has gone negative or past one full turn gets a garbage rotation byte, so remote clients see it snap to a wrong angle. On the receiving side, positions, rotations and velocities can land on the wrong ball when the ball container holds balls that no player controls. The receiver should apply each entry to the same player ball the sender wrote it for, and any rotation value should encode to the matching angle within one turn. Otherwise networked games drift out of sync.

When writing, the packet stores each player ball's rotation as a byte by multiplying `ball.body.rotation` by 255/2π and casting. That only works when rotation is already in [0, 2π). Physics rotation accumulates freely, so it can be negative or many turns large. Casting such a float to byte is not a clean wrap, and the angle that arrives is wrong. I'll first bring the angle into one turn with `(r % 2π + 2π) % 2π`. C#'s `%` keeps the sign of the dividend, so one modulo alone would still leave negatives. Adding 2π and taking the modulo again gives a value in [0, 2π), which then scales to 0..255 as before. The read side already decodes with `byte * 2π/255`, so it needs no change for rotation.

When reading, the loop indexes `GetBalls()[i]` for `i` up to `numberOfPlayers` and checks `player != null` on that entry. The sender counts entries per player ball (`numberOfPlayers`), so the writer probably walks only player-owned balls. If the container has non-player balls mixed in, reader index `i` and writer index `i` refer to different balls, and a non-player ball at that slot falls through to the `addA` path. I'll build the list once with `PlayerBalls(...)` on the container and index that. This aligns the indices and stops re-fetching the container on every access. I still need to check that this helper filters and orders balls exactly as the writer does. I'll keep the `player != null` check, since it is cheap and harmless.

Tests should pin down a few things. A rotation of -π/2 should encode to about 191, not an undefined byte. A rotation of several turns plus a small angle should encode to that small angle. A container with a non-player ball ahead of the player balls should round-trip position, rotation and velocity onto the correct player balls.